After the new-game flow was reordered, the portrait is taken once character creation ends, and its pose is still playing when the movement tests start. The stick and dodge checks then begin from a player who is not free to move. They should start only once that pose is over.

Each movement test now calls Play.newGame() and then runs 10 frames before it records the player's start position and view. That wait was enough when the portrait was taken during the house start, after creation. Now the portrait is captured after creation ends, along with the health and energy refill and the step back, so the player is probably still in the portrait pose when the test reads the transform. The stick test would then measure movement from a moving target. The dodge test, which checks that dodge only works from a state ready for it, would press "Dodge" while the actor is still posed, and the press could be refused.

I would rather have newGame take the number of frames to settle, and pass 40, than raise runFrames in every test. That keeps the wait in one place and names its purpose in a short comment. I think 40 frames probably covers the pose, but I still need to check that against the pose's actual length. Both tests should show that the start position is taken after the pose has finished, and that the first "Dodge" press succeeds.